The TFModeDisp display code no longer builds against the reorganised DisplayLib layout. Several namespaces it imports are gone or have moved, the URM display types now live in the TFModeDisp namespace, the channel count it sizes its frame buffers by has changed, and the backup-frame recovery call no longer matches its signature. The display implementation needs to compile again and keep drawing the same frames, so that TF-mode and URM display work after the restructuring.

Right now the drawing pass under `_mutex` allocates its `Frame[]` with `NumChannelsInput` entries and loops over the same count when deciding which cached frames to drop. Later, after the frame inspector update, it calls `RecoverBackupFrame(urmBackTmp)` with only the backup. The file also imports `Alsaren.ImagePP.MessageObj`, `Alsaren.ProcessUnits.DisplayLib.DisplayCommon` and `Alsaren.ProcessUnits.DisplayLib.Damping`. I expect these to break or become dead after the move. The URM enum is now under TFModeDisp, the sibling partials are dropping the same kind of DisplayLib imports, and `DisplayLib.DisplayCommon` stays imported.

I'll remove those three usings rather than add aliases. Nothing this file still uses seems to need them, though I'll let the compiler confirm that. The channel count probably goes through `MaxItems` now, so the array size and the loop bound both have to use it. If only one of them changed, the loop could index past the array, or it could skip slots that the rest of the pass reads. `RecoverBackupFrame` now seems to take a slot index. The surrounding code works on the first frame (it passes `_frames[0]` to `UpdateFrameInspectorResult`), so I'll pass 0 to keep the recovery on that slot. Still, I need to check that index 0 is what the new overload expects for URM backups.

Other files change with this: the partials that share `TFModeDispImpl` get their imports cleaned up, and some get aliases where names now clash, like `NativeMemory` and `ParamResult`. Where `MaxItems` differs from the old channel count, the per-channel cache invalidation runs over more or fewer slots, and I need to check that this is intended. A test should render one pass with several input channels and check that each slot up to `MaxItems` is drawn or invalidated. It should also check that a URM backup frame comes back into slot 0 when the URM video is shown.